The widget dump lists sprites that are disabled, so hidden sprites show up as if they were visible. It also leaves out toggle controls that have no label, input or visible sprite. The dump should reflect what a user can actually see and click, toggles included, so the listing can be trusted when driving or inspecting screens.

The Widgets walk prints each child by priority. An input prints its value. A label prints its text with colour codes stripped by Colourless. A sprite prints its spriteName whenever the name is non-empty. Anything with a UIButton or UIEventTrigger prints just its path. The sprite branch ignores whether the sprite is enabled, so a disabled sprite still gets reported with its name. That is misleading: a turned-off checkmark or highlight looks present. A UIToggle that has none of the earlier components is skipped entirely, because only buttons and event triggers count as interactive in the last branch. I plan to gate the sprite branch on sprite.enabled. A disabled sprite then falls through to the interactive check, so a toggle or button that carries a disabled sprite still appears by path, just without the sprite name. I will also add UIToggle to that interactive check.

Recursion into children stays unconditional, so nested widgets still appear. A test should cover four cases. A disabled named sprite on a plain object prints nothing. The same sprite on a toggle prints the bare path. A toggle with no visuals is listed. An enabled sprite still prints its name.